The module's signal-edit dialog, like its neighbours, depends on System.Linq. The module should build and run without LINQ. Saving the dialog must still remove every signal reference the user dropped, including several in a row, and keep the ones that remain.

On OK the dialog builds the `kept` set, then walks `_signalList.ChildNodes` and calls `_doc.RemoveXmlObject` on every reference whose signal is not kept. Today that walk goes over a snapshot made with `Cast<XmlElement>().ToList()`, so removing nodes during the loop is harmless. Once LINQ goes, a plain foreach over the live `XmlNodeList` would stop at the first removal. That would leave stale references behind whenever the user deletes more than one signal.

I'll use an index loop and step `i` back after each removal, because the next child slides into that slot. A reverse loop would also work, but going forward keeps the removal order the old code had. This only holds if `RemoveXmlObject` actually detaches `signalRef` from `_signalList`. That is probably the case, but I still need to check it. The `(XmlElement)` cast assumes, as `Cast` did, that every child is an element. A test should remove several adjacent signals and assert that exactly the kept ones remain.